The AR4.0 FIBEX-to-system-description converter no longer compiles against the current model and FIBEX-model APIs. The system manager's lookup methods for PDUs and frames now take an extra argument. The FIBEX PDU type enum has renamed the member for ordinary signal-carrying PDUs. Some interface names now clash between the FIBEX and AR4.0 model namespaces. The converter should build again and behave as it does today: it should skip PDUs and frames that already exist, create the same PDU kinds, and map them into frames the same way. Conversions that users already rely on must not change their output.

Today this converter walks the FIBEX PDUs twice, in two places. Each time it skips any PDU whose byte length or type is missing, or for which the AR4.0 system manager already holds an ISignalIPdu, multiplexed PDU, DCM PDU, XCP PDU, NM PDU, or an NPdu named with a "_Tp" suffix. Signal-carrying PDUs are recognised by comparing against `FibexModel.PduType.SignalIPdu`, together with Bap, Service and Other. Later it creates CAN and FlexRay frames unless `GetCanFrame` or `GetFlexrayFrame` already finds one by short name. It then maps each PDU into its frame, looking up the right AR object by short name for each PDU type.

The APIs underneath have moved. The getters on the AR4.0 system manager now take a second string parameter, probably a package path or similar qualifier. The FIBEX `PduType` enum now uses `Application` for the generic signal-carrying kind. The sibling converters are getting the same treatment: `MostPacket` and `Gateway` become `Application`, and FlexRay channel name enums gain new member names. So this file is one of several that need to follow the new API, not a standalone fix.

For the getters I pass an empty string everywhere. The existing code only ever identified objects by short name. The other converters also pass an empty string, so the lookups stay consistent across the project. I could build real package paths from the `PACKAGE_*` constants this file already uses for creation. But that would change which objects count as "already created", and it goes beyond restoring the build. One thing still needs checking in the getter implementations: that an empty second argument really means "match by short name anywhere". If it meant "root package only", the duplicate checks would silently miss. PDUs would then be created twice, and frame mappings would be skipped because `arIPdu == null` leads to `continue`.

For the enum I replace `SignalIPdu` with `Application` in all three comparisons: both creation loops and the frame-mapping branch. I leave Bap, Service and Other as they are, and I don't touch the Nm, Tpl, Diag and Xcp branches. The "_Tp" suffix for NPdu lookups stays exactly as it is. I need to make sure `Application` covers the same FIBEX PDUs that `SignalIPdu` did. If the FIBEX reader maps input values differently now, some PDUs could fall through to no branch at all. That is worth checking where the enum is populated.

The name clash comes from importing both `FibexModel` and `Model40` at file level. `IFrameTriggering` probably now exists in both, and this file means the FIBEX one. I add a file-level alias that binds `IFrameTriggering` to the FIBEX interface, so existing unqualified uses resolve without editing each one. The neighbouring AR4.0 file binds the same name to the Model40 interface instead, which fits its own usage. The aliases are per file, so the two don't conflict.

A test should convert a small FIBEX model that has application, multiplexed (static and switched parts), NM, DCM, TP and XCP PDUs on both a CAN and a FlexRay cluster. It should assert that each AR PDU and frame is created exactly once, including when two clusters share a frame or PDU short name. It should also assert that every PDU-to-frame mapping and dynamic-part alternative is still produced. Those paths depend on the empty-string lookups actually finding the objects just created.